Several battle classes deriving from JObject, including the bomb controller, board master, running skill and perfect controller, mark many of their methods as overriding base members that JObject probably does not declare. That likely stops the project from compiling. The build should succeed again with unchanged behaviour, and subclasses that specialise these methods, such as the segments skill style overriding strength, should keep working.

In DFBombController, AllocatePools, RecycleAll, DestroyAll and CheckAndAddBomb are all declared with override. The same holds for the board master's binding, getters and setters, the running skill's Initialize, Finish, OnHit, GetStrength and GetReach, and the perfect controller's routines. These look like members that belong to each class, not to JObject, so the compiler probably finds nothing for them to override. Dropping the modifier would fix the build, but it would also stop dispatch to subclasses. The note on GetStrength says the segments style overrides it, so at least some of these methods need to stay overridable. Marking them virtual keeps that seam and keeps every body as it is. I could instead add these declarations to JObject, but that would push domain-specific pool, bomb and routine methods into a shared base class.

Some members, such as GetLabel in the running skill, keep override. I still need to check each one against what JObject really declares, and the same goes for the further files in this pass. A test should pin down three things: the project builds, a subclass override such as the segments style's GetStrength is still the one called, and the bomb pool still allocates, schedules, recycles and destroys as before.